When a body's graphics are disabled, its mesh and face nodes get a disabled attribute so they can't be selected or dragged. Re-enabling clears the other settings but leaves that disabled attribute in place, so the body stays unselectable and undraggable. Disabling it again also stacks another copy of the attribute. Re-enabling should fully restore selection and dragging, and disabling should leave exactly one disabled marker per node.

Right now the disable branch sets visibility and selectability on nodeMeshes and nodeFaces with client id 128, then adds a new DisabledAttribute(190) to each. The enable branch only calls Attributes.RemoveByClientId(128), and its comment says outright that the 190 disabled attributes are left in place. So after one disable/enable cycle the nodes stay disabled. Every further disable adds another DisabledAttribute on top of the old ones.

The obvious fix would be RemoveByClientId(190), but that won't work. The 190 passed to DisabledAttribute is the client being disabled, not the attribute's own client id, which I understand to be 0. Removing by id 0 would be far too broad. Instead I'll add a small static helper. It builds a reference DisabledAttribute(190), walks node.Attributes.DisabledAttributes, and removes every entry that Matches the reference. This leaves disabled attributes for other clients alone. I'll call it in the enable path right after RemoveByClientId(128), for both nodes. I'll also call it in the disable path just before the Add, so repeated disables leave exactly one marker. I'll document why matching is used and fix the misleading comment in the enable branch.

One thing needs checking: whether DisabledAttributes returns a snapshot or the live collection. If it's live, removing items while the foreach runs could throw or skip entries, and I'd have to collect the matches first. A test should disable twice, then check there is exactly one matching DisabledAttribute per node. It should then re-enable and confirm none remain and the node is selectable again. A DisabledAttribute for some other client must survive both operations.